The host-test base class has no way to reach the script already sitting on an active object the way a player's click would. Its only "click" helper creates a brand-new object instead. There is also no quick way to stand up the in-game HUD, the manager object, or the quest-complete popup. Without these, the menu, selection and reward flows cannot be tested end to end.

Today `Click<T>` is only an alias for `Make<T>`: it builds a fresh object with a component and returns it. A test that "clicks" through it therefore presses a button that no menu owns. It never touches the one the prefab or `MenuManager` put in the scene. I'm replacing it with a lookup, `On<T>(name)`, which goes through `GameObject.Find` and so only reaches active objects, much as a real click would. If the object is hidden, `GameObject.Find` comes back null and the lookup throws, so the test fails loudly. That is the behaviour I want. Any remaining callers of `Click` need a look and should move to `Make` or the new lookup. I'm also adding a `Game` shorthand for `GameManager.Instance`, since nearly every assertion on state needs it.

The other helpers build just the hierarchy that scripts find by name or tag. For `EventHandler`, that means a "Hud"-tagged root with `lbl_CoinsHUD`, a tagged `lbl_GemsHUD`, the time and event-description labels under their `bg_` parents, and empty Radar, RadarTutorial, PlayerHealthBar, AttackCallout and `btn_Attack` children. A "Manager"-tagged object carries `PauseResume`. The QuestComplete prefab gets an Earnings node with coins and gems amount labels that `AdsManager` fills in. A reader for those labels lets reward tests check the exact coin and gem amounts shown, which matters now that pack amounts prefer the number after the currency name.